The P500 plug-in is being moved onto the TorvoLin host API. On that host, the application object from TAppManager.TApp no longer offers typed properties such as LanguageHelper and GUIStack. The P500 GUI code still reaches for those properties directly. In the I/O module configuration form this happens when translating the "Empty" and "Configured" state labels and when it marks the current editing form as changed. Those call sites need to work against the new host so the form keeps showing localized states and keeps flagging unsaved edits.

Right now this form reads the old typed members of the host application in several places. When it fills dataGridView1 and dataGridView2, it translates "${P500.IO.Empty}" and "${P500.IO.Configured}" through TAppManager.TApp.LanguageHelper. Compare() and the cell-value handler for column 1 do the same for the empty state. Two edit paths take TAppManager.TApp.GUIStack.Peek(), cast the result to ISytavikEditingForm and call OnChanged() on it. The TorvoLin application object probably no longer exposes these properties. Any reference that still goes through them either fails to compile or binds to the wrong TAppManager.

The pattern the rest of the migration uses is a keyed lookup: TorvoLin.TAppManager.TApp.GetService<T>(name). The plug-in entry point already resolves "LanguageHelper" and "GUIStack" this way, and the firmware form does the same for "LanguageHelper". I'll follow that here. I'll use TorvoLin.ILanguageHelper and TorvoLin.IGUIStack with the "LanguageHelper" and "GUIStack" keys, and fully qualify every name. Fully qualifying avoids clashes with similarly named types from the old namespace, which may still be imported at the top of the file.

Another option the code suggests is injection. The firmware form has [AppResource] fields typed as TorvoLin interfaces. Adding such fields here would change how this form is wired up, and I'd need to check that the framework populates it. Inline lookups keep this change mechanical and in step with the GetState() change elsewhere. Each call resolves the service again, but these are short-lived UI paths, so that cost doesn't matter.

There are edge cases. If GetService returns null because a service isn't registered under that exact key, Translate or Peek will throw where the old property access may have worked. The key strings must match what the host registers, so that needs a look. The null check on the ISytavikEditingForm cast stays as it is, so a non-editing form on top of the stack is still ignored. Any remaining TAppManager.TApp.LanguageHelper or GUIStack references in other P500 files need the same treatment. A test should load the form with a known configuration and check that empty and configured slots show the translated text. It should also change a module cell and check that OnChanged() reaches the top editing form.